The query that lists distinct operators from the option history between a transaction date and the user's login date gives wrong results. Rows from outside the range come back, and valid ones are dropped, whenever the range crosses month or year boundaries. The filter needs to respect real chronological order.

The query filters tbloptionhis by turning ddatetime into a 'dd/mm/yyyy' string and comparing it, as a string, against TransDate and the login time, which are formatted the same way. Strings in day-first form compare lexically by day first, so '05/03/2024' sorts before '20/01/2024'. The >= and <= bounds therefore do not match calendar order. Any range that spans months or years picks the wrong rows. Only ranges inside a single month behave correctly.

The smallest fix is to keep the string comparison and change both sides to 'yyyymmdd' and {n:yyyyMMdd}. A year-month-day string with no separators sorts exactly in date order, and it still compares whole days, so time-of-day stays ignored as before. The database format mask and the .NET format string must describe the same layout, or the comparison breaks again. A cleaner approach would compare the date columns directly with parameters. That touches more, though, and would change how the bounds handle time-of-day. A test should use a range that crosses a month and a year boundary, and should check that both end days are included.